When a new database description drops a column from a table, the schema upgrade breaks. It still tries to copy that column's data from the backup into the rebuilt table, even though the column no longer exists there. Upgrading to such a description should succeed. Existing rows should come back without the removed column, and the stored version should advance.

During the upgrade, once the backup succeeds, the code builds the list of columns to copy from `<section>_bck` back into the rebuilt table. It takes that list only from `getrubriques(source, section)`, which is the stored description. A column that the new description drops is therefore still named in `copietable`, but the recreated table no longer has it, so the copy probably fails. I will intersect that list with the column names from `getrubriques(destination, section)`. The comparison will be case-insensitive, since names may differ only in case. Added columns still keep their defaults, and dropped ones stay in the backup. The existing `rubriques.Length > 0` guard covers the case where nothing overlaps. I'll also update the comment to say "both descriptions".

For the test, I'll continue the existing upgrade scenario. I'll derive a V3 ini from D_BASE_V2.INI by bumping VERSION_BASE to 3 and removing the EXO_CODE line, then run `majBDD` on it. The test should check that the version reads 3, that the row with primary value '42' still has COL_CODE 'C1', and that information_schema no longer lists EXO_CODE for log_cles.